Several test classes each carry their own copy of the steps that start stage play from the title: wait for the title, set story mode, the stage and 1P/2P, init stage play, then wait for control. The copies have drifted in frame limits. The tests should share one setup that any test can call with a stage and a player count.

Today this vibration test starts a stage inline. It runs until G_GameMode reaches 5 and zeroes stage, play, mode, level and loop in G_GameInfo. It then calls game_stgplay_init and runs until G_stg_mode is 5, within 3000 frames. StageTests and PlayTests each have a private Stage method, and TimeAttackTests and RecordTests repeat the same steps inline. Some wait 2000 frames for stage play and others 3000. PlayTests does its title wait in its constructor, and RecordTests needs play = 1 on stage 1.

I'll put one static helper on GameRun that takes a stage and an optional play (default 0). It does the title wait, the field setup, the init and the wait, with 3000 frames for each wait. Here that reduces the setup to a call for stage 0. Because the helper does the title wait itself, the PlayTests constructor wait can go. RecordTests will now also run the title wait. That is probably harmless if Run returns as soon as its condition already holds, but it still needs a look. The existing quake and pause assertions should still pass from the same starting state.